The chart code converts between screen and data coordinates through a pile of alias extension methods (CalcY, CalcValueY, GetY, DataToScreenY, ToPixelY and more), all forwarding to ICoordinateMapper. The aliases should go, and every caller should use the mapper's own conversion names directly, so one operation has one name.

In this grid-level code, RangeY computes its two ends with Converter.CalcValueY on the client rectangle's Y and Bottom. The drawing loop then places each level with Converter.CalcY. Both are one-line aliases in CoordinateMapperNames. CalcValueY forwards to PriceToPixel (y to value) and CalcY forwards to PriceToValue (value to y). The mapper's names read backwards from what they do, which is probably how so many aliases built up. I'm keeping the mapper's names rather than renaming the interface, because every other caller being switched over already uses PriceToValue, PriceToPixel, TimeToPixel and PixelToTime.

The behaviour has to stay the same. The replacement must follow where each alias forwarded, not what the new name seems to say. So CalcValueY becomes PriceToPixel and CalcY becomes PriceToValue. It is easy to swap them by intuition, which would make the code compile and silently invert the axis. The infinity/NaN guard and the client-rectangle bounds check stay as they are. Every other caller of the deleted aliases still needs a look so it is switched too. A test should check that the grid levels and their y positions match the values from before the change.